The account tests carry their own private helper that waits for a request to go out on the closed connection and then feeds the server's answer back through the network commands' emulation entry. Other test classes, such as the Oort cloud and battle tests being written now, need the same way to answer a request, and copying the helper into each of them would spread the same reflection-heavy code around. The wanted outcome is that answering a pending request is a shared test utility next to the existing JSON helper, and the account tests use it unchanged in behaviour.

Right now AccountTests defines a static Answer method. It polls ALNetwork.CommandsUnderWaiting for a command with the given ServerCommand, running a PlayerLoop frame and sleeping 5 ms between tries, and asserts "not sent" once a 10-second deadline passes. When the request shows up, it builds a CommandData answer that copies the request's messageId and sets success to true. It lets the caller fill in the rest, then reaches into ALNetwork through reflection for the private static _instance and the private instance field _commands, and hands the answer's JSON to EmulateReceivingData. It returns the request so the test can inspect what was sent, for example the "name" of the linked login.

Nothing in Answer depends on accounts, and other test classes now need it. The natural home is the shared ServerData class, which already has Json for turning a string into CommandData under the "test" name. I will move the method there as a public static and keep its body as it is: same deadline, same polling, same reflection. That keeps the account tests' timing and failure message the same. Making it a base class or a fixture would force an inheritance or collection shape on tests that already use [Collection("PlayerLoop")] and plain classes, so a static helper fits better. ServerData also gains a Push for server-initiated messages. That covers the other direction, where nothing is waiting to be answered.

In AccountTests both calls become ServerData.Answer with the same arguments: the auth-types listing with APPLE and IFA entries, and the empty fill for LinkAuthentication. The usings for Linq, Reflection and Threading are then unused here and can go. ServerData has to pick them up, along with Xunit for Assert and the net namespace for ALNetwork, NetworkCommands and PlayerLoop's neighbours.

The test itself should keep pinning down what it did before. The listing answer sets up APPLE_GAMECENTER and not LOGIN, the link request carries "ace" as its name, and both callbacks report success. It should pass unchanged, which shows that moving the helper kept its behaviour.